The OAuth operation classes build their request parameters with an unqualified QueryParameter, which probably no longer resolves to a single type once another QueryParameter is in scope. They should compile cleanly and keep sending exactly the same query parameters as today.

Here SetUpParameters adds two parameters: "intervalid" from profile.ID and "interval" from profile.SaveToJson(). The file imports App.Utils, App.Utils.Http and OAuthBase, and the bare QueryParameter relies on those imports. The likely cause is that another of these namespaces also defines a QueryParameter, so the short name is ambiguous or could bind to the wrong type. That still needs a look. I plan to drop the OAuthBase import, write OAuthBase.QueryParameter in full, and remove the two App.Utils imports, which this file probably doesn't need. A single alias would also work. I prefer the explicit qualification because the same fix applies to every NetSync.OAuth operation class, including the route-search and social-login ones.

Every other file that uses a bare QueryParameter needs the same edit. I also need to check that nothing else in these files depended on the App.Utils imports. A test should confirm that the keys and values sent stay the same, including "interval" carrying the profile JSON.